The target-handling code compares the current polar target against the laser-pointer, direct-reflex-advanced and direct-reflex target objects using explicit `(ITarget)` casts that add nothing. These casts clutter the code and trigger redundant-cast warnings. The goal is to remove this noise so the comparisons read plainly. Which target counts as the current one, and what happens in each branch, must not change.

Right now the code checks `obPolarTargetCurrent` against `obPolarTargetLaserPointerAdvanced`, `obPolarTargetDirectReflexAdvanced` and `obPolarTargetDirectReflex`, casting each of them to `ITarget` first. It does this in the if/else-if chain and again in the tracklight condition that excludes those three targets. The cast is redundant because those fields' types probably already convert implicitly to `ITarget`, which is the type `obPolarTargetCurrent` is compared as. So the `==` and `!=` already resolve to plain reference comparison. My plan is simply to drop the casts. I don't want to go further and rework the comparisons into type checks or an `Equals` call, because that could change semantics when two target objects share a type.

The edge case to think through is overload resolution. If a target field's concrete type defined its own `operator ==`, removing the cast could in principle pick a different operator. An `ITarget`-typed left operand wouldn't implicitly convert to that type, though, so reference equality should still apply. The null guards stay where they are. The same cleanup fits other places that carry redundant casts: the `as ITarget` assignments, the casts on enum arguments, the `GetProperty<T>` results and the double slope distance. A quick test should pin down that each of the three special targets still takes its own branch, and that the tracklight block still runs only for other targets.